Printing3DMultiplePropertyMaterial has no public parameterless constructor. C# callers cannot write `new Printing3DMultiplePropertyMaterial()` to get a fresh native instance, even though the WinRT type is default-activatable. It should be constructible directly, the same way a number of sibling projected classes are being made constructible.

Today the class has a single constructor. It is internal, takes a WindowsRuntimeObjectReference and passes it to the WindowsRuntimeObject base, so an instance can only exist as a wrapper around a native object that already exists. Consumers have no way to create one themselves. The fix is a public parameterless constructor that default-activates the runtime class. It chains to the base constructor overload that takes the DerivedSealed activation marker, the class's activation-factory reference (_objRef_Windows_Graphics_Printing3D_Printing3DMultiplePropertyMaterial), the IPrinting3DMultiplePropertyMaterial IID and Agile marshaling.

I mirror the other sealed classes that are gaining the same constructor, such as Printing3DMaterial, Printing3DMesh and BitmapTransform, so the shape stays uniform. I keep the internal wrapping constructor for existing marshaling paths. The activation-factory member named in the new constructor needs a look to confirm it exists in this class. A test should construct the object with `new` and check that the interface members, such as MaterialIndices, work on it.